In CEquipmentSelectionScreen, the field that stores where a pressed card sat before it scaled up to the center node carries an "mp" prefix. That prefix suggests a reference or pointer, but the field holds a Vector3 value. The name should follow the naming convention for value members so readers are not misled about what it holds. Behaviour must stay exactly the same.

The class prefixes member references with "mp", as in mpLeftArrow, mpRightArrow, mpPressedCard and mpCenterNode. It uses plain "m" for value members with a type letter, as in mnNodeNumber and mbScalePlayed. The field mpCardStartPosition is a Vector3, a value type, and breaks that pattern. The card's position is copied into it when the card scales in to mpCenterNode.position. It is passed back to StartScale when the card shrinks. Because the field is a copy and not a reference, the "mp" name is misleading. I'll rename it to mCardStartPosition. I'm not adding a type letter, because there isn't an obvious one for vectors.

The field is private, so the rename only has to reach its declaration and its two uses in the scale-in and scale-out branches. Nothing outside the class should break, but a quick search of the project for the old name is worthwhile. No logic changes. The only thing to confirm is that the project still compiles and that cards still return to their saved position after shrinking.